The Enigma2 import does nothing today. The routines that should read a receiver's settings folder (satellites.xml, lamedb, blacklist, bouquets.tv and bouquets.radio with their userbouquet files) are empty, so the Enigma2 lists stay empty. Nothing can be shown, converted or edited from a real receiver backup. Those routines should fill the existing satellite, transponder, service and favourites lists. Parental locks from the blacklist must be marked and bouquet order kept. Optional files that are missing should be skipped quietly. A damaged satellites.xml should keep whatever was read before the error.

Right now ReadSatelite, ReadLameDB, ReadBlacklist and ReadBouquets are empty subs, and E2_to_Generic is empty too. The lists w_tb_E2_Satelliti, w_tb_E2_Trasponder, w_tb_E2_Service and w_tb_E2_preferiti never receive a row, so every later step has nothing to work on. The job is to parse each receiver file into those lists, using the fields the E2_ classes already have. The generic conversion is a separate step.

For satellites.xml I use an XmlTextReader rather than loading a whole document. I turn off the resolver and DTD processing so a DOCTYPE line in the file does not get in the way. I catch XmlException so a truncated file keeps what came before the error. Each transponder becomes one row that carries its sat's name, flags and position. A sat with no transponders still needs one row, or it would vanish. I handle that both for an empty element and at the closing tag. Attributes that are absent keep -1, probably the default in E2_Satelliti. Enigma2 stores orbital position as 0–3599 with west counted as 3600 minus x. I convert anything above 1800 to a negative number so it matches a "west negative" convention.

lamedb needs more care. It is UTF-8 without BOM, and I read it with a UTF8Encoding that has no BOM. Versions 3 and 4 share the layout I rely on. A transponder is a three-part hex key followed by a parameter line starting with s, t or c. The positional meaning of that line differs for each type, so I split it once into up to twelve integers and map them per type. DVB-S lines from older receivers stop after the flags, so a missing system defaults to DVB-S (0) and a missing modulation to QPSK (1). I tag terrestrial as 8888 and cable as 7777 in satPos. I keep the raw parameter line in StandardDVB, because several terrestrial and cable parameters have no field of their own. A service spans three lines: the key, the name, and a comma list with p:, c:NNhhhh and f:. Each two-digit cache index from 0 to 9 goes to its own field. The flag bits 1, 2, 4 and 64 fill bNoSDT, bskip, bNoPMT and bNew.

Namespaces are the main edge case. The receiver writes them unpadded in some places, such as "c00000", and padded in others. Blacklist and bouquet references must match lamedb. So every namespace is normalised to 8 lower-case hex digits, and SID/TID/NID are parsed as hex integers. ReadBlacklist then sets lock on every service whose four keys match. This means it has to run after ReadLameDB.

For bouquets I walk bouquets.tv and then bouquets.radio. I follow only plain file names, since the FTP loader probably downloads only same-folder files; this is worth checking. Each bouquet gets a head row with IdentService 7 and the file name in url. Then every #SERVICE line adds a row with its reference fields. The stream url has %3a decoded, and any trailing name becomes Description. A #DESCRIPTION line overrides it. #NAME can appear after services, so I back-fill BouquetName at the end. Nested bouquet references are skipped rather than followed, which avoids loops. IDs run across both files so bouquet order survives.

Tests should pin down several things. A sat without transponders gives one row. A western position such as 3550 becomes -50. A short DVB-S line gets system 0 and modulation 1. Namespace "c00000" in lamedb matches "C00000" in blacklist and a bouquet. Flags 0x42 set bskip and bNew. A bouquet whose #NAME comes last still names all its rows. A stream url comes back with its colons restored. Missing optional files must leave the lists untouched.